The log-based checks in Wizards29Tests are unreliable. The engine's temp folder is set only once, when the class's log path is first set up. Other tests can later move that folder, so the engine writes its log somewhere else, and the checks that read the expected log file miss the output or fail. Each log capture should read the log from this run's own folder, no matter what ran before it.

Right now NewLogDir creates the engine29 folder under ProgramTests.Dir and points XDG_DATA_HOME at a settings subfolder inside it. It also calls SetTempFolder on a new AlneRix.CYVOVOOutRun(False), then returns the path of VelriVan.log in that folder, and the shared LogFile holds that path. Because this is static initialisation, SetTempFolder runs only once, the first time the class is touched. Any other test that later sets a different temp folder on the engine sends the log elsewhere. Logged then reads a LogFile that either does not exist (the final ReadAllText throws) or gets no new text, so the captured output comes back empty.

I'll keep the folder setup and the XDG_DATA_HOME setting in NewLogDir, have it return the folder itself as a shared LogDir, and build LogFile from LogDir plus "VelriVan.log". Logged then calls SetTempFolder(LogDir) before it reads the "before" snapshot, so every capture starts from a known folder. Resetting in Logged is better than resetting in a class-level setup hook, because a move can happen between tests in the same class too. Whether the other tests put the temp folder back afterwards still needs a look, but this approach doesn't depend on it. The existing Logged-based assertions should pass whatever order the tests run in.